Reskin should produce roughly the number of quads the user asks for, and its NURBS output should pass through the source mesh's vertices. It should also report the quad count and the maximum deviation, so users can trust the result and check how close it stays to the input.

The Reskin command probably does not reliably honour the requested quad count yet, or its NURBS surface drifts away from the mesh it rebuilds. Its message may also not state a measured deviation. I want the command to report a line naming the quad count it settled on and the maximum deviation from the source mesh. A test can then check that line by reading the command's output, rather than inspecting geometry by hand.

For the test I use a 10-unit box mesh with one face per side, ask for Quads=50 with HardEdges=No, KeepMesh=No and NURBS output, and expect "(54 quads)" with a deviation between 0 and 0.1. I parse the number with the invariant culture so the check does not depend on locale. HardEdges is a saved setting that lasts beyond the command, so the test sets it back to Yes afterwards. Otherwise it would change the outcome of other tests.